The FIR filter plugin's settings ignore edits. The "Filter" field always shows "[0.5 -0.5]" whatever the real coefficients are. Typing new coefficients or toggling "Complex" changes nothing downstream. Edits there should take effect and notify consumers, like choosing a feature already does.

In the plugin's settings table, only "Feature" has a callback: it stores the selected index and raises OnFilterChanged. The "Filter" string starts from the hardcoded "[0.5 -0.5]" rather than the current coefficients, and has no delegate. "Complex" does start from this.Complex, but it also has no delegate. So the table shows stale values for the coefficients and throws away the user's edits. I'll follow the existing Feature pattern. The Filter setting will be seeded with DigitalFilter.SerDblArray(this.Filter.FilterData). Its callback will parse the string back with DeSerDblArray into Filter.FilterData and then call OnFilterChanged. The Complex callback will set this.Complex and notify the same way.

The test should grab the "Filter" setting from GetSettings() and set it to "[1 -1]". It calls OnValueChanged itself, probably because setting Value alone doesn't fire the delegate. Then it recalculates the unit and asserts that every validation output equals 1. That pins down that typed coefficients really reach the data, which would fail today. The existing save/load checks stay as they are.